The settings form still reaches the project model (design sections, general info, report and project info) through the old ModelInfo holder. The project model now lives under a different shared module, and the other forms are being moved over to it, so this form must be moved too. Otherwise it will not build, or it will read and write a model nobody else uses. Opening settings must still show the active section's standards and codes. Saving the company or engineer name must still reach every place it reaches today. Behaviour should not change at all.

The settings form works on the project model in a few places. The constructor copies the active section's SizeStandard, SteelCodeIndex, ConcCodeIndex, the MySupport concrete and steel code values and the stack diagram types into fields and controls. It then calls UpdateMyForm with Project3D.GeneralInfo. The save paths write the company text into the active section's ReportInfo, and from there into ProjectInfo, GeneralInfo or AppState.CompanyName. They also build a content string from ReportInfo.Company. The engineer handler writes the name into GeneralInfo and into ReportInfo and ProjectInfo for every section. Every one of these accesses is qualified with ModelInfo.

The need comes from outside this form. The shared state that these forms read and write is now owned by CountryLookup. FRM_Tiebacks, ProjectData and ProjectData_DS are all being moved to CountryLookup.DesignSections, CountryLookup.Project3D and CountryLookup.GeneralInfo. If this form keeps pointing at ModelInfo, it either fails to compile once that holder is gone or edits a copy of the model that the rest of the application has stopped looking at. Company and engineer changes would then quietly vanish.

The fix is to swap the qualifier and change nothing else. I keep each access path exactly as it is. This form goes through Project3D.DesignSections and Project3D.GeneralInfo, while ProjectData and ProjectData_DS use DesignSections() directly on the holder. I do not want to mix the two styles here. I am not sure they return the same arrays, so the settings form keeps the Project3D route it already uses. I also leave the loop bounds, the index expressions and the try/catch around the stack diagram types alone. Changing any of them would turn a mechanical move into a change in behaviour, and that is not the aim.

The cases that need care are the chained assignments. ProjectInfo.Company and GeneralInfo.Company are taken from ReportInfo.Company right after it is written, and AppState.CompanyName is set the same way in the other save path. Both the write and the read in each chain must go through the same holder. If I miss one side, a value from the stale object is copied over the fresh one. The reset path that calls UpdateMyForm again inside the handler must be moved too, or reloading defaults would fill the form from the wrong place. The engineer loop touches every section, not just the active one, so every reference inside it has to move as well.

Beyond this form, I still need a project-wide search for anything left that names ModelInfo. That includes other forms, report builders and whatever code loads and saves a project into the model. Every reader and writer has to agree on one owner. I also need to confirm that CountryLookup exposes Project3D with the same members this form uses: DesignSections, GeneralInfo, and the per-section ReportInfo and ProjectInfo. The tieback form is being moved to CountryLookup.Project3D.Tiebacks, which suggests it does, but the other members still need checking.

A test should load a project with at least two sections and open settings on a chosen active section. The size standard and the code index fields should match that section. Saving a company name should leave the same value in that section's ReportInfo and ProjectInfo and in GeneralInfo. Saving an engineer name should update GeneralInfo and the section records. Reopening the form afterwards should show the saved values, which proves the form and the rest of the app share one model.